Generating a transfer number when the new flag is set but the "TransferOnDesktop" counter row already exists in "TransactionIncrements" inserts that row a second time. The insert should happen only when no counter row exists, so duplicate counter rows stop building up.

Right now the branch runs when sqlca.SQLNRows is 0 or when lb_new is true, and in both cases it inserts the 'M-' / 'TransferOnDesktop' row with IncrementValue 0. That insert is right when the lookup found nothing. When lb_new is true and the row was already there, though, it writes a duplicate. Later reads of the counter may then become ambiguous, or fail on a key constraint and show the "Failed to get Transfer No." message.

I am keeping the outer condition as it is, because the reset of ll_id to 0, which must not let a null read reach the +1, still has to apply whenever lb_new is set. Inside it, I put only the insert and its error check under a nested test of SQLNRows equal to 0. I prefer this to splitting the outer condition, because the reset logic then stays in one place. A test should cover three cases. With lb_new true and an existing row, no second row is inserted. With no row, exactly one row is inserted. An insert failure still returns an empty string after the message.